The vertical price scale misbehaves in several ways. When the step between marks is tiny, drawing stops early and skips the work that normally follows. The scale's border is drawn as a stray rectangle instead of a single vertical line. Each dimmed redraw leaks a GDI brush. Drag-zooming the axis drifts and compounds instead of following the pointer from where the drag began. The scale should render correctly and zoom predictably.

In the mark loop, the 1000-mark cap exits with return, which leaves the whole method. That skips the following hasError = false and everything after the loop. Using break keeps the cap but lets the method finish normally. The border call passes X, scaleRect.Top, X and scaleRect.Bottom to DrawRectangle, which reads the last two as width and height, so it draws a box rather than the intended vertical edge. DrawLine takes two end points, which is what those arguments already are. The dimming overlay creates a new SolidBrush on every dimmed paint and never disposes it. Wrapping it in a using block frees the handle while the call stays the same.

For drag-zoom, dragDelta is computed from parentWindow.MaxValueForRediwie and MinValueForRediwie. Those values are probably updated by SetMinMaxScale during the drag, so each mouse move scales against an already-changed range and the zoom compounds. The new offsets are already applied to dragStartMin and dragStartMax, so the delta should come from that same start-of-drag range. Then a given dragRatio always maps to the same result. Because the range term is dragStartMin minus dragStartMax, it is negative, so a positive ratio widens the range and a negative one narrows it. A test should pin that direction. It should also check that repeated moves with the same ratio give identical min and max values, and that the scale is fully set up after hitting the mark cap.